In the gun selection panel, the last gun cards cannot be scrolled into view when many guns are available. The cards end up beyond the scrollable area. Every card the player owns should be reachable by scrolling so that any gun can be selected.

In the loop that lays out gunSelectList, each card is placed at the template position plus 500 * i along x. After the loop, the content RectTransform of gunvoScrol is sized to gunUseList.Count * 340. The existing comment even says these two values are independent. That is the bug: the content grows by 340 per card while the cards move 500 apart. Each card adds a 160-unit shortfall, so with enough guns the later cards lie past the content's edge and the ScrollRect never reaches them.

I could shrink the spacing to 340 instead. But 500 is probably the spacing the card art was designed for, and changing it would likely make cards overlap. So I'll make the width use 500 per card and update the comment so it says the two values must match. A check should confirm that, with a long gun list, the scroll reaches the final card. The template's starting x offset and card width may still need a small margin, and I should verify that on a device.